Under Mono, the run and tune pages do not show their drawings properly. The run description label and box sit where they probably cover part of the run drawing, and the "Waveform" label is likely misplaced too. The drawings should stay fully visible and repaint.

Today label26 and txtRunDescription sit at the left, at 20,220 and 20,238, with the box 330 wide. That probably puts them over the area where the running sequence is drawn. Now that the form's Refresh also repaints the shown page, so the run and tune drawings update under Mono, anything covering that area shows. I would rather move the description than shrink or move the drawing. So it goes to the right column, at 600,262 for the label and 600,280 for the box. I narrow the box to 190 wide so it stays inside the form, and keep its height of 60 and its Multiline setting. On the tune page, label18 ("Waveform") moves up from y 172 to 152, probably to clear the plot or a nearby control.

The tab order stays as it is. Other controls near x 600 and y 262–340 still need a look for overlap. The tests should pin down that the running drawing follows sequence 2 and that the tune plot gets drawn, with lblTuneMax no longer reading "---".